After the fund holdings are reloaded, a redeem click can be silently dropped. The request sequence starts over while earlier orders are still pending, so a new order may land on a number already in use. When that happens, no request is sent, yet the window still resets and closes. Every redeem click should send its order.

Right now ReqSequence is pre-incremented so that stored orders start at 1 and 0 never keys an order. OnGetClientDetailsResp treats 0 as "no pending order". The incremented value then keys RedeemPlaceOrderParamsMap. If that key is already present, the add and the request are skipped, but the window is still reset and closed. So the user sees the dialog close as if the order went out. The collision comes from LoadFromHoldings resetting ReqSequence to 0 while entries from before the reset may still be pending in the map. The next click then reuses one of their numbers.

I'll keep the reset and the pre-increment as they are. After incrementing, I'll keep advancing ReqSequence while the map already contains it, so the order takes the next free number. This never goes back to 0, because the counter only moves upward from at least 1. The existing ContainsKey guard stays and should now always pass. A test should do three things: put a pending order at 1, reset the sequence through LoadFromHoldings, then redeem and check that the order is stored under 2 and actually sent.